The screen-behavior tracking code builds its zero-length stay durations and formats the time-stay string in a roundabout way. The format string is written as an interpolated string even though it interpolates nothing, and zero durations are built from explicit constructor arguments. Clean this up so the intent reads plainly, with the values sent to analytics staying the same.

At present, both the exit-app path and the short overload of SendScreenBehavior pass a zero duration built with new TimeSpan(0,0,0). That works, but TimeSpan.Zero says the same thing directly and avoids the reader checking the argument order. In the full overload, TimeStay is filled from timeStay.ToString($@"hh\:mm\:ss"). The $ prefix serves no purpose because there are no braces to interpolate. It also invites confusion if someone later adds braces to the format, and it hides the fact that this is a plain custom TimeSpan format with escaped colons. I'll drop the $ and keep the verbatim @ so the backslash escapes still reach TimeSpan.ToString unchanged.

Nothing here changes behavior. The zero TimeSpan is identical, and the literal format string is byte-for-byte the same once the interpolation prefix is gone. Durations of 24 hours or more still drop the day part under hh, exactly as they do today. That is not in scope here. A quick check worth pinning is that TimeSpan.Zero formats as "00:00:00" and that a span such as 1h2m3s formats as "01:02:03".